Several tests reach into RedSupportClient's private fields (purge, defaultUiType, transmitThread). Each one repeats the same long reflection lookup with its binding flags. This clutters the tests, and one file needs an extra using just for it. The tests should get at these fields in one short, consistent way.

Today ClearPurge in the shared test helper calls typeof(RedSupportClient).GetField("purge", NonPublic | Instance) inline and sets the field to false on DefaultSharedInstance. Other test files repeat that same pattern for "defaultUiType" and "transmitThread". One of them imports System.Reflection only to shorten BindingFlags and FieldInfo. If the flags ever need to change, every copy has to be found and edited. A mistyped flag in one copy gives back null, and the test then fails with a NullReferenceException instead of a clear message.

I'll add a public static ClientField(name) helper that returns the FieldInfo with those flags, and have ClearPurge use it. The other tests call it without a class prefix, so they probably reach it through inheritance or a using static. That still needs a check. The transmitThread file can then drop its System.Reflection using and write System.Reflection.FieldInfo in full. I'm not building typed getters or setters, because callers use the FieldInfo in different ways: SetValue, and probably GetValue. No new test is needed. The existing tests exercise the helper, and they should behave exactly as before.